The gas-line calculation handles the flow monitor (Strömungswächter) and gas meter losses wrongly. The monitor's resistance should use its own design flow, not stale per-section values. Both monitor and meter pressure losses should appear in the total consumed pressure, so the reported pressure budget stays correct.

In GSSteuerung the loop over sections 0 to m sets I for each section and runs GSZetaLge, GSRohrWiderstand and GSSumGes. It never recomputes the resistance value per section first. GSGassicherheit and GSDruckproMeter run before the loop with whatever I the previous Steuerung loop left behind, which is one past the last section. GSSumVerbr probably reads the monitor and meter losses at the last section, so the values land in the wrong slot. The fix is to set I = m before GSGassicherheit so those losses are stored where they are read. Then GSWiderstandswert runs inside the loop for each section, before GSZetaLge, so the zeta sum reflects the current section.

The test should check three things. RZetha(0,0) must equal SumZetha(0,0) × 0.397 × (353.67766 × GSS × fGs(0) / Dm(0,0)²)² / 2, which ties the resistance to the monitor's design flow GSS. dpgs1(0,1) and dPgz1(0,1) must be positive at the last section. GSPGesV must equal the per-section Pverbraucht plus both losses.